In the shop, buying a decoration does not show it on the face in the shop view. The face stays empty until the player picks it again. Choosing "none" (slot 0) also leaves the old decoration on the face. The shop preview should always match the active decoration right away.

Today the purchase branch takes the score through ScoreManager.ClaimScore, marks the decor active with SetStatusActive, saves the status array with PlayerPrefsX and updates the selected view. It never re-applies decorations to the faces shown in the GUI. So a freshly bought decor does not appear. I'll call SetDecor(facesInGUI) right after SetStatusActive so the new active decor is drawn at once. The other path is for UpdateSelectedDecorView to redraw the faces, but that would mix view state with face contents. facesInGUI may not be set yet when this runs, so I'll start it as an empty array and the loop does nothing.

Separately, SetDecor on a single face does nothing when activeDecor is 0, so stale children stay. I'll add an else that calls Utils.ClearTransform on the face's transform so "none" really clears it. The shop test should check that the StarsOnGui clone sits under the face after buying, and that the face has no children after choosing slot 0.